When a material code already exists in the AF system, the "Deseja substituir?" prompt should name that system by its proper name. Today the name depends on the running system's AF integration setting, so users may be shown the wrong name or none at all.

When rs_Mat finds an existing material, clrMaterial builds the prompt with String.Format using glbSistema.IntegracaoAF.Descricao. That value comes from the running system's integration object, not from the AF system itself. It is probably a description of the integration rather than the module's display name. It also ties the text to how glbSistema's AF integration is set up. If that object were ever Nothing, the prompt would fail outright.

The message is about the AF system, so I format it with clsSistema.SistemaAF.Nome. That is the same shared name source other code uses to label modules, for example when naming where a unit of measure is in use. I leave the rest unchanged: rs_Mat!dsMaterial.Value, "Deseja substituir?" and the vbQuestion + vbYesNo supFMsgBox. A test should check that the prompt names the AF system by SistemaAF.Nome whatever the running system is, and that answering vbNo still aborts. Other messages that still read IntegracaoAF.Descricao probably need a look too.